The receipt form refers to grid columns by names whose letter case differs from the column names its queries actually return. This affects the voucher list (entry_date, Voucher_No, entry_no) and the invoice grid (Amount). Whenever columns are looked up by exact name, these references find nothing. The headers, widths, formats and hidden columns are then never applied, or the form fails while loading. I want every column reference on this form to match its data source exactly, so the form loads and formats the same way everywhere. The payment, cheque clearing, user permission, accounts and settings screens have the same problem.

The form fills a DataSet and binds dgList to its first table. It then configures columns by name: it sets the header text of entry_date and Voucher_No, sets Voucher_No's width, and hides entry_no and pkey. The invoice grid DGInv, which is filled in two places, formats and right-aligns a column it calls Amount. All of these lookups trust the spelling the code uses, not the spelling the query produces. If the lookup does not fold case, the indexer returns Nothing and the chained property access throws.

The casing should probably come from the data itself. The list query yields Entry_Date, Voucher_no and Entry_no. The invoice query yields a lowercase amount, even though the list query yields Amount. So I can't settle on one convention and apply it across the board. I need to check each SELECT and copy its exact output name, and make the code follow what each data source returns. Renaming the columns in the SQL or adding case-insensitive helper lookups would also work. But those options touch queries that other code may depend on, or they add a layer that hides the next mismatch. Matching the names directly is the smallest change.

The invoice grid setup is duplicated in two places in this form, and both copies have to change the same way. The Select column is added in code, so its spelling is already under our control. Entry_Date in DGInv already matches. Payment has the same three blocks, with "Pay Date" instead of "Rec Date", and needs identical edits. The cheque clearing, user permission, accounts and settings grids need the same audit: cheque_Date, ScreenName, screenno, User_Id, isVisible, set_options and similar names. Each one has to be checked against its own query, including the value read in the cheque grid's edit button handler.

A test should open the receipt form with a real accounts database, load the list and an invoice set, and check that the customised headers and hidden columns took effect without errors. The database-open assertion should report any message boxes the app raised, so that a failure explains itself.